The Type-4 record definition no longer builds against the reworked shared library. The result and level enumerations, the image-feature enumeration and the binary field type have all been reorganized, but this record still refers to the old names: ERROR, Field and Entry levels, the Compression feature, the old results namespace and the old binary field class. I want the Type-4 record brought in line with the current library so the conformance suite compiles again. Its checks (byte count, image metadata matches including compression, field occurrence) should report exactly as they do now, only through the new vocabulary.

This record class defines the Type-4 field-level and record-level tests. It registers image-metadata match tests for width, height and compression. It checks 4.009's byte count against the length in field 1, and it counts occurrences of field 4. The byte-count and occurrence checks build a Result using eLevel.Field or eLevel.Entry and, on one path, eResult.ERROR. It also imports the Library.Results namespace, and its BinaryField alias points at the binary field class under AN_CTS.Classes.Traditional.Binary.

The library's enumerations have been renamed underneath it. Elsewhere in the suite, results are now built with eLevel.L1 and with eResult values Ok, Error and Message. The image-metadata tester compares against eImageFeature.CompressionAlgorithm. So this file breaks purely because it still uses identifiers that are gone. Nothing about the tests' logic needs to change. I only have to move each reference to its new name.

I map ERROR to Error. I map both eLevel.Field and eLevel.Entry to eLevel.L1, because that is the only level the other updated tests use. That flattens the old distinction between the field-level byte-count results and the record-level occurrence result. Since the rest of the suite has made the same move, I follow it rather than invent a separate mapping for record-level results. Compression becomes CompressionAlgorithm. The image tester probably special-cases that value, since it skips the "not found" failure for it, so the compression test should keep the same leniency it had under the old name.

For the types, I drop the Library.Results import. Result is probably reachable now through Library.Classes, which this file already imports and which the other updated test code relies on. That still needs a look at compile time to confirm there is no leftover ambiguity. I point the BinaryField alias at Library_AN.Fields.BinaryField. The Library_AN.Fields namespace is already imported here, so the alias mainly keeps the name resolving to one type. I am not changing the old AN_CTS binary class itself. Whether anything else still needs it is a separate question.

In the byte-count test, the non-unsigned branch adds an Error result and then carries on to the value < 19 sanity check. That flow is unchanged. The closing result still takes the outcome from CharCountEquals on field 9 with value - 18, so the reported eResult now comes from whatever the new enum produces there. The occurrence test still forwards result.Results and result.Message from FieldOccurrenceEquals(this, 4, 6) and only re-tags the level and the test name.

A test should pin down several things. The file builds. A 4.001 value that is not a positive integer produces a "4.009-ByteCount" result at L1 with Error and the existing message text. A matching byte count produces a "4.009-ByteCount" entry carrying CharCountEquals's result. The compression metadata test is registered against CompressionAlgorithm with arguments 8, 9. The "Type4-Field004Occurrence" result keeps the underlying outcome and message. I should also check that other Type-4 code still referring to the old binary class or the old enum names is updated in the same pass.